The ZumaBall wrapper does not build today. Its field accessors and method wrappers refer to handles for the native fields and methods, such as the one behind progress, deleteFlag, Next/Pre, SameColorCount or IsCross, but nothing in the class declares those handles. ZumaBall should compile again, and its properties and calls should reach the right native members. The same gap exists in several sibling wrapper classes, and they need the same outcome. Until it is fixed, nothing that depends on this assembly can be built or loaded.

ZumaBall is a partial MonoBehaviour wrapper. Its accessors and method bodies work through per-member handles named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. The static initialisation probably fills these from the native class pointer, and I still need to check that this is so. No member with those names is declared anywhere in the class, so every reference to them fails to compile. The same is true of GardenBattleManager, TutorManager, SuperBall, UIZombieNum, TimeBomb, FruitBomb, ShootingAlmanacSelectionHint and DualGridClickToggle.

I will declare each handle at the top of the class as a private static readonly System.IntPtr. Static fits because a handle belongs to the native class, not to any instance. Readonly fits because it is set once, during type initialisation, and never changes after that. Private keeps these plumbing details out of the public surface.

I considered looking members up by name on every call. That would repeat the lookup cost in hot paths such as Update, and it would scatter the lookup logic across many methods. Making the fields public or mutable would let outside code break the binding.

The main risk is a name mismatch. Each declaration has to match its use exactly, including unusual names such as NativeFieldInfoPtr__Next_k__BackingField and NativeMethodInfoPtr_SameColorCount_Public_Int32_byref_List_1_ZumaBall_0. I will check every reference against the list:
- the nine field handles, including theBallType, theBallStatus, rb and fallbackTarget;
- the sixteen method handles, including the constructor.

I also need to make sure that no other part of the partial class already declares one of these names, because a duplicate would cause a new compile error. Readonly also requires that the only assignments happen in the static constructor or a static field initialiser, so that needs a look as well.

A test should pin down three things. First, the project builds. Second, after ZumaBall is touched, every one of these handles is non-zero. Third, reading and writing progress or deleteFlag on a live ball round-trips through the native object, and Next/Pre return the neighbouring balls.